The field link controller factory hands every caller one shared controller. Each call overwrites its context, so a caller can end up working against another caller's context. Each caller needs a controller that keeps the context it passed in.

Right now CreateFieldLinkDAO keeps a static volatile IFieldLinkController. It creates it lazily with an unlocked null check, so two threads can both build one and the last assignment wins. On every call it then sets RolContext on that one shared instance and returns it. Two callers with different contexts therefore share one object. The second call's assignment silently changes the context the first caller is still using. The race on creation is a smaller problem. A lock or double-checked init would fix that, but not the shared mutable context, so that isn't the answer.

I'll drop the static field and have each call build a fresh controller through LateBindingManager.NewBindingInstance, set its RolContext, and return it. That costs one late-bound instantiation per call. It probably still needs checking whether that is expensive, and whether any caller relies on getting the same instance back each time. The historyMapCtrl singleton below follows the same unlocked pattern but takes no context, so I'm leaving it alone. A test should call the factory twice with different contexts and assert that each returned controller still holds its own context and that the two instances differ.